On the student screen, opening Histórico → Documentos or Histórico → Avaliações for the selected student goes wrong. The file editor that opens treats the students selected on the screen as if they were its own records, when what it edits is the chosen student's documents or evaluations. The editor should open on that student's files of the requested kind, and the selected students should not be handed to it. Other screens opened from the same menus should keep working as they do now, including those that rely on receiving the selection.

Every menu action on this screen opens its window through AbrirTela. If the window is a BaseEditorFrm whose ObjectSelectedList is null or empty, AbrirTela fills that list with the screen's own ObjectSelectedList, which holds the selected students. It then shows the window as a dialog and resets UltDetAlunoId so the detail reloads afterwards. This hand-off suits editors whose records are the students themselves. AlunoArquivoEditorFrm is an editor of the student's files, so the students become its records. It already gets the student through AlunoEdit and the kind through AlunoArquivoTipo, so the students in its record list are probably what makes it misbehave.

I don't want to drop the hand-off entirely, because other editors opened through AbrirTela probably depend on it. I also don't want AbrirTela to test for AlunoArquivoEditorFrm by type, since that ties a generic helper to one form. I'll add an optional parameter, UseSelecao, that defaults to true. Every existing call keeps its behaviour, and only the Documento and Avaliação handlers pass false. The rest of AbrirTela runs as before either way: the dialog opens and the detail reset happens. I'll update the summary comment to say that the hand-off now depends on that flag.

Edge cases: an editor that already has records is left alone either way, since the condition still checks for an empty list. The mnuHistComunicacao handler and the AlunoHistoricoOperacionalFrm handlers are unchanged and keep the default. Whether those windows are editors at all still needs a look.

Alongside this, the screen-level tests exercise the Recebimento, Histórico and Impressão menus on a student with a carnet contract. For these two items, a test should open Documento and Avaliação for a searched and selected student. It should check that the editor's record list does not hold the selected students and that the dialog opens and closes without an error. It should also confirm that an editor which does rely on the hand-off still receives the selection.